The mock/editor game and placement service still uses the old state names, GameState.Playing, PlaceableState.Asserted and PlacingState.Received. Those no longer match the SDK's current state values. The service should report Started, Placed and PlacingCompleted, so that it builds and behaves like the real flow.

In this service, IGameService's start method sets State to GameState.Playing without raising GameStateChanged. The placing coroutine waits one second, then marks the placeable as PlaceableState.Asserted, attaches an anchor through AnchorService, and completes the task with PlacingState.Received. The enums have probably been renamed alongside the wider SDK rework; the other files drop the Client namespace for Skeleton in favour of the GRPC types. So this file needs the new names: Started, Placed and PlacingCompleted. I only swap the enum values and update the comment that names the result state. I leave the rest alone, including the missing GameStateChanged event and the task that never completes if the object is destroyed, because both are documented in the comments.

Anything that checks these states, like the placeable UI or awaiting callers, probably needs a look for the old names too. A test should start the service and assert that State is Started. It should also await SetPlaceable and check for PlacingCompleted, a non-null AnchorId, and a placeable state of Placed.